The terms and conditions window opens with its read-only text box taking keyboard focus, so the whole terms text probably appears highlighted, as if selected. It should open as a plain, read-only document that stays scrollable, with nothing selected.

Frm_TermsAndConditions centres itself and fills its client area with one TextBox, txtTerms. The box is Multiline, ReadOnly, docked Fill and has a vertical scroll bar. Because it is the only control that can take focus, it gets focus when the form opens. A WinForms TextBox that receives focus that way probably selects all of its text, so the terms show up highlighted. ReadOnly stops the user from editing the text, but it does not stop the box from taking focus.

The smallest fix is TabStop = false on the box. Focus then does not land in it when the form opens. The user can still click into it, scroll and copy. I would rather do this than clear the selection in a Shown handler, because that adds code for a property the control already has. The change log window has the same kind of read-only box, so txtChangeLog gets the same setting for consistency. The existing theory in TextWindows_OpenWithTheirText still checks that txtTerms contains "validity date". A further check could pin down that the box is not a tab stop.